When a file operation hits an operating-system failure, the host error number it reports is often unhelpful. Many sites use names that have nothing to do with what failed: closing a tie reports a thread-start error, and flushing reports a workspace-destroy code. Other sites share one generic code, so two different failures look the same. I want every host-error site in the APL file layer to report a code that names the file function and the step that failed. Support staff can then tell from the number alone where it broke. The rest of the file code should build against the updated shared definitions.

In the base file class, host errors are thrown with codes that do not match the call site. Path.GetFullPath failing reports GetFullPathErr. The two failure paths in Open report SopenW32RetryErr and SopenW32Err. The reopen inside the retie logic reports OS_CANT_OPENFILE. Elsewhere it is worse. LegacyFiles reports WSFORM_DESTROY for both ⎕FFLUSH and ⎕FLOCK, and ERROR_FILE_CANT_START_THREAD on a close. The native-file code reuses a Read code that does not say which function failed. The cause is that HostErrorNo grew as a pool of loosely named values that got reused. The fix I want is one value per throw site, named after the function and numbered by position: FileFnsErr1, FileFnsErr5, FileFnsErr6 and DretieErr1 here. The same scheme (QNReadErr1, QFflushErr1, SetncnErr1 and so on) is being applied across the other file classes.

I could keep the old names and only reassign their numbers. But the names themselves mislead anyone reading the code, so I rename them. A few sites, such as the native close and one access-matrix read, get default(HostErrorNo) for now. That needs a look later, not a fake specific code.

The enum rework comes with other changes. Num.isnearint now returns its integer through an out parameter rather than ref, so both character-code conversion sites here must switch to out j. The DomainError on a non-near-integer float stays as it is. Other file classes now expect some shared constants on AplFile. These are buffer-size aliases equal to MaxBuff and MinBuff, and the tie flag bits FReadOnly, FHold, FHldLock and ShrNetwork. They also include a LINESTATES flag and the access-matrix bits for ⎕FHOLD and ⎕FFLUSH. Those last two are probably best taken from LegacyFile.AccessMatrixVal rather than duplicated as literals, so they cannot drift. I still need to check that no code elsewhere matches on the removed enum names.

Tests should pin the mapping. An unresolvable path should surface FileFnsErr1. A failed Open after the retry path should give FileFnsErr5, and a failed Open with no retry should give FileFnsErr6. A failed reopen during retie should give DretieErr1. A character-vector conversion given a non-integral float should still raise DomainError, and a near-integer float should still produce the right character.